Two problems in the product explore view. When archiving is refused, either for lack of permission or because an archive is already running, later message boxes still show the custom button labels meant for the archive prompt. Toggling a favourite on a product that is not in the main library list aborts the whole update, so the favourite change is never saved. Both should behave normally.

The archive handler has two early exits: one when the user lacks archive permission, and one when `objProductVM.Archiving` is already true. The permission exit shows `ARCHIVE_PERMISSION_MSG` first. `System.Windows.Forms.MessageBoxManager` is probably registered earlier in this handler, and the normal OK/Cancel path probably unregisters it, but I still need to confirm both. Neither early exit unregisters it, so the relabelled buttons leak into every later message box. My fix is to call `MessageBoxManager.Unregister()` right before each of those returns. On the permission path, the call comes after `CommonUtil.ShowMessage`. Unregistering once at the top of the handler is the other option, but that would break the confirmation prompt that still needs the labels.

In the favourite update, `FirstOrDefault(...).Favourite` throws a NullReferenceException when the product is missing from `ProductsViewModel.Instance.Products`. The surrounding catch only hides the wait popup, so `AddUpdateExploreUserProductInfo` never runs. I will look the product up once, set `Favourite` only when it is found, and otherwise carry on to the save. Tests should check that a product missing from the library still has its favourite saved. They should also check that after a denied or duplicate archive, the next message box uses the default button labels.